The server's database context builds no usable model. The join tables have no keys. The number sequences that GetNextSeqNo and checklist closing rely on are missing from the schema. States and types are saved as numbers, while the raw SQL in the controllers writes and compares names. The two links between measures and effectiveness reviews cannot be resolved. A user bound to a department also sees every department's data. I want the model configured so the initial migration can be generated, the raw SQL agrees with the stored values, and each user sees only their department's data.

The context overrides OnConfiguring, but its model comes only from conventions. Several parts of the schema are therefore wrong or missing. Join entities such as AreasQuestions, ChecklistsMembers or PayingOfficesProperties have no single Id, so EF cannot find a primary key for them. Enum properties such as Checklist.State, Defect.State, Checkpoint.Response and PayingOfficeProperty.Type go to int columns by default. The controllers' raw SQL writes and compares state and type names, so those queries would not match. No sequence exists, yet GetNextSeqNo and the defect insert on checklist closing draw numbers from sequences.

Measure and Effectiveness reference each other twice. Effectiveness has ResultingMeasure and Measures, and Measure has CreatingEffectiveness and Effectiveness. Convention cannot pair these navigations. I pin them down explicitly. The review that created a measure is a one-to-one link whose foreign key is Measure.CreatingEffectivenessId. The review that checks measures is one-to-many through Measure.EffectivenessId. Effectiveness.ResultingMeasureId could look like the natural foreign key for the one-to-one, and the code invites that reading. I keep it as a plain column so each relationship has exactly one owning side on Measure and no cycle of foreign keys arises between the two tables. I say this in a comment so nobody later wires it up as a foreign key.

I declare the four sequences seqChecklists, seqDefects, seqEffectiveness and seqMeasures in the model, each starting at 1000, so the migration creates them. That is cleaner than creating them in hand-written SQL outside the model. Each join entity gets a composite key of its two foreign keys. That also keeps duplicate pairs out. I add string conversions only on the properties that the raw SQL actually touches. Other enums, such as Area.Scope, stay int, as the initial migration shows.

For department scoping I use a global query filter on Checklist, Company, Defect, Location and PayingOffice. The filter reads the context's DepartmentId, which probably needs a check that it is set per request. A null DepartmentId means the user sees everything. Giving the filter a name, DepartmentFilter, lets a query switch off exactly that filter later without dropping others. Persons stay unfiltered on purpose, because the person list shows all departments. One edge case needs care. Dependents reached through a required navigation, such as checkpoints under a filtered checklist, are not filtered themselves, and EF may warn about that. Raw SQL bypasses the filter entirely, so I still need to check that those queries add the department condition themselves.

Alongside this, the Initial_V10 migration has to be regenerated so it creates the sequences, keys and string columns. The DV01.02 migration needs a real Up that brings an existing V1.0 schema forward instead of only recording the migration id. The AutoMapper profile has to map location category descriptions through LocationsCategories and area questions through Area.AreasQuestions, because those are the navigations the model now has. Any existing rows holding numeric states would need converting to names, and I should check whether the later data scripts cover that.

Tests should build the model and assert the following. Each join entity has its two-column key. The converted properties have a string provider type. The one-to-one and one-to-many between Measure and Effectiveness use CreatingEffectivenessId and EffectivenessId respectively. The four sequences exist starting at 1000. With DepartmentId set, a checklist of another department is not returned, and with it null, it is. Persons come back regardless of department.